The game is a phone app, yet the test harness starts it as a Linux player by default, and so does the interactive runner. Only tests that ask for Android run it as shipped. Every test run, and the runner, should start the app as Android, as the example does.

Right now MenuTests.StartApp takes a platform parameter that defaults to RuntimePlatform.LinuxPlayer and passes it to Host.SetPlatform. The Android-specific tests in ServicesTests opt in with platform: RuntimePlatform.Android. Every other test exercises the splash and menus on a desktop platform the game never ships on, so platform-dependent paths are probably skipped or taken wrongly. The runner's Program never sets a platform at all.

I'd rather not flip only the default and keep the parameter. Nothing should start the app on Linux, and a leftover knob invites that. So I drop the parameter and hard-code Android in StartApp, and make both ServicesTests calls plain StartApp(). Program also gets Host.SetPlatform(RuntimePlatform.Android) before it loads a scene. Any other caller that passed platform probably fails to compile now, so I need to search for those. Tests that quietly relied on Linux behaviour may change outcome and need a look. The Google Play wrapper tests should still see the Java SetCallbackHandlerName call logged without asking for Android explicitly.